The thank-you screen test hardcodes "Freaky Blocks" as the promoted game, both in the download button label and in the thanks message. When the download offer names a different title, the test breaks even though coins and reward tracking still work. The test should not depend on which game is promoted.

The test clicks "Rate this App\nreward: 20 coins", then clicks a button whose full label, "Download\nFreaky Blocks\nreward: 50 coins", is written out literally. It then checks for a thanks text that also names Freaky Blocks. The coin total of 70 and the gainedReward value are what matter; the game name does not. Rather than swap in another fixed title, I find the label at runtime. EngineHost.guiCalls records each GUI call. I pick the single entry that starts with "Button" and contains ") Download", then take the text after the first ") " as the label to pass to Play.Click.

Using Single also pins down that exactly one download button is drawn. For the thanks message I check only the fixed "Thanks for\ndownloading\n" part. That relies on Play.Shows matching part of a label, which I still need to confirm. The rating branch and the Continue flow stay as they are.